In the level-generation script's Start method, the local variables for the three land pieces don't match the objects they hold. The one named for the left piece holds "Land", and the one named for the center piece holds "LandLeft". Later, in the spawning code, the gap between segments sits in a variable named i1. This makes the width and height setup easy to misread. It should read correctly without changing what gets generated.

Right now Start looks up "Land" into leftOBJ and "LandLeft" into centerOBJ. It then takes landWidth and landHeight from leftOBJ and leftWidth from centerOBJ. The values are right, because landWidth really does come from "Land" and leftWidth from "LandLeft". The names are swapped, though, so anyone reading the width lines would think the wrong object is being used. The fix is to swap the two declarations so centerOBJ holds "Land" and leftOBJ holds "LandLeft", and then point every use at the renamed variable.

The check is that each field still reads from the same scene object as before. landWidth and landHeight stay on "Land", leftWidth on "LandLeft", and rightWidth on "LandRight", each width with the 0.01f trim as now. I'm only renaming. I won't touch the Find strings, because those are scene object names.

In the spawning method, I'm renaming i1 to gap. Its expression, Random.Range(2, 4)*2, stays the same, giving 4 or 6 as the existing comment says. It is still added to startVector.x after width.

These are local variables, so nothing outside the method depends on them. A good test is one that seeds Random and compares the segment positions and widths before and after the rename. They should be identical.